TomInGameObject marks an object as being destroyed with a protected field named `eq`. The name says nothing about what the flag means, and subclasses such as Bus read it. It should be renamed so the flag's purpose is clear wherever it is set or checked.

The base class sets `eq` to true in StartDestroying. It also sets it to true just before Despawn when the runner is in the gold pocket and the object has a type other than None. The reset path clears it back to false, alongside isKinematic, moving and m_velocity. Bus reads it in Update: when it is set, the following bus is despawned and this bus skips movement. Its comment repeats the cryptic name. The behaviour is fine, but a reader has to trace every assignment to learn that `eq` means "this object is on its way out".

I'll rename it to isDestroying and keep it a protected field, because subclasses depend on it. Making it a property or changing its access would widen the change for no gain. Every read and write has to move together, including Bus and its comment. Other TomInGameObject subclasses probably touch it too, so I still need to search the project for remaining uses, since any miss breaks the build. No behaviour changes, so a compile plus a quick play-through of bus despawning and gold-pocket despawn is enough.